Printing the meter list under Mono is broken. In the print preview dialog, the print button does nothing. The preview also leaves its preview controller on the document, so the page sent to a real printer is not the one that was previewed. On paper, the text lands at the wrong size and position, because a Mono printer's Graphics puts text in points whatever the page unit is. Users need the preview's print button to send the list to the printer, with every row printed across the pages and the text placed correctly.

The PrintPage handler walks the grid using the form field `i`. It draws the first seven columns as bordered cells, with a bold 8pt Arial header and `gvLista.Font` for the cells, and moves on to the next page while rows remain. This looks right in the preview. On a Mono printer, though, text is laid out in points while the rectangles are in hundredths of an inch, so text and boxes drift apart. Separately, Mono's PrintPreviewDialog has a ToolBar whose print button (Tag 0) does not actually print. After the preview, the document still holds a PreviewPrintController, so a later Print() would only render into the preview again.

For the drawing, I check `printDocument1.PrintController.IsPreview`. When it is a real printer, I set PageUnit to Point and apply a 0.72 scale transform, so the existing hundredths-of-an-inch layout maps onto points. Both fonts are then divided by the scale so their printed size stays the same. This keeps all the layout arithmetic as it is and avoids rewriting every coordinate. The preview path keeps scale 1. For the button, in the form setup I hook ButtonClick on the ToolBar found in `printPreviewDialog1.Controls`. On Tag 0, I install a StandardPrintController and call Print(). Replacing the controller matters because the stale preview one would otherwise make that Print() a preview render too.

The test adds 45 rows and raises OnPrintPage on a bitmap-backed A4 landscape sheet until HasMorePages is false. It asserts that more than one page was produced and that `i` ends at 45. It then sets `pierwszeWywolanieWydruku`, leaves a PreviewPrintController on the document as Mono would, and clicks the Tag 0 button through OnButtonClick. It cancels in BeginPrint and asserts that the controller in use is not a preview controller.